The module containing the BSTR and int vector helpers, the CMObject bridge and the SPSSMR.Data glue is declared in a different namespace from the rest of Module. The test project and the generated classes refer to it as Anonymous, so it does not build with them. Several routines it calls are also missing: range destruction, fill-construction, the uninitialized range copies, per-slot construction, the "vector too long" error paths, and the factories that wrap SPSSMR.Data connection strings, data sources and rowsets. Separately, CMObjectEquals reports equal objects as unequal to native callers. The module needs to build, and equality needs to be reported correctly.

The partial Module class here still sits in namespace belvilio. The other partial pieces I am working with declare themselves in Anonymous, and the tests import Anonymous. So this file has to move to that namespace, or the partials never merge into one class. Once they merge, the callers in this file reach several helpers that do not exist yet. BstrVectorDestroyRange forwards to asi. BstrVectorUninitializedFill forwards to auj. BstrAllocatorConstructAt forwards to avs. Nothing defines any of them, so the whole module fails to build.

I want these helpers to follow the same pattern as the CMProcess versions next door. Take asi: it gets the category tag from BstrPointerCategory over the first and last pointers, then calls the four-argument BstrDestroyRange. It should not loop on its own. That keeps destruction in one place. The afe pair in the process code does the same.

auj constructs exactly _Count copies, one 4-byte slot after another, and a count of zero writes nothing. The copy helpers cover five source kinds. auu copies from a BSTR const_iterator range and auv from a mutable one. auw and aux are the int versions. ava copies from a raw pointer range. Each constructs in place through the matching allocator's ConstructAt and returns one past the last slot written. In the mutable-iterator versions I compare by casting to the const iterator and using ConstIteratorNotEquals. I could add separate iterator comparisons, but the iterators share a layout, and the cast is what the rest of the file already relies on. avs does placement new into the slot and copies with bav only when the slot is non-null. That mirrors the note in IntConstruct.

The length-error hooks asy for the BSTR vector and atk for the int vector each throw an InvalidOperationException with the text "vector<T> too long", matching afq in the process code. I also need small factories that build SPSSMR.Data.ConnectionString and DataSource from either the interface or an ANSI string, and a Rowset from its interface. GetDataSourceObject and its neighbours probably expect these. The ANSI versions convert with new string(sbyte*), so a null pointer would yield an empty string rather than throw. I will leave that as it is.

The real behaviour bug is in CMObjectEquals. It treats ahn as a compare function where zero means equal, and returns 1 only when ahn returns 0. From ahn's contract, it already returns 1 for equal and 0 otherwise. So the current code reports equal objects as different and different objects as equal. The fix compares ahn's result against 1 and passes that on, and the comment needs rewriting. I still need to check ahn itself, and any other caller that reads its result the old way, before I settle this.

For tests, I want a few things pinned down. CMObjectEquals should return 1 for an object compared with itself or an equal copy, and 0 for different objects. Fill-construction with a count of zero should leave the storage untouched. Copying a BSTR range through each iterator form should produce equal texts and return the expected end pointer. Destroying a range through BstrVectorDestroyRange should leave the vector empty; the regex tests' Strings helper already checks that the size drops to zero after destroy. The ConnectionString and DataSource factories should round-trip their text.